The status dialog's progress methods get called from a background worker thread. Updating the bar or marking it complete from that thread touches the form's controls off the UI thread, which can throw cross-thread exceptions or corrupt the display. Progress updates and completion should work no matter which thread calls them.

IncrementProgressBar and SetStatusComplete act on progressBar straight away. For the Continuous dialog type, IncrementProgressBar runs the bar back and forth between 0 and 100. SetStatusComplete sets progressBar.Value to Maximum and then calls RefreshDisplay. Both assume the calling thread owns the form's handle. The work that reports progress probably runs on a worker thread, though, so every call reaches across threads to the control. WinForms does not allow that.

The smallest fix is to have each public entry point marshal itself. When InvokeRequired is true, it calls Invoke with the same method and arguments and returns; otherwise it carries on as now. Callers then stay unchanged. I use Invoke, not BeginInvoke, so the worker waits for each update and the completion step happens in order with the increments. That ordering matters because SetStatusComplete probably closes the dialog next. Callers that might hold the UI thread while waiting still need a look, since that would deadlock. A test should call both methods from a background thread and check that nothing throws and the bar ends at Maximum.